In BulletBall, the code that applies special-ball effects uses names that hide what they hold. The first parameter of ActiveSpecialBall is called __ball, even though it is the ball that was hit. The list of b_j neighbours in the bomb branch is called numShieldBalls, which sounds like a count rather than a list. Anyone reading or changing the bomb-shield logic has to work out these meanings again each time. The names should say what they hold, and the behaviour must stay exactly the same.

ActiveSpecialBall takes the collided ball and the newly placed ball. The summary says the collided ball is not read in the method, and the trailing comment calls it the "collisitonball". Its current name, __ball, tells a reader none of that, so I will rename it hitBall and update the summary and the inline comment to match. The other parameter, _newBall, already reads clearly enough, so I will leave it alone to keep this pass small.

In the bomb branch, the method gathers the balls inside two rings. It also collects every b_j neighbour into numShieldBalls and then removes their non-b_0 satellites that are not themselves satellites of the bomb. The "num" prefix suggests an integer, but the variable is a List<Ball> that gets iterated. I will call it shieldBalls instead. The Debug.Log text still prints the label "numShieldBalls : " before the count, and there that label is accurate, so I will keep the message as it is. That way anyone searching logs for that text still finds it.

A rename like this carries little risk, but I need to catch every use inside the method. That means the declaration, the Add call, the Count in the log line and the foreach loop. I should also check that no other local in the same scope is already called shieldBalls or hitBall. The renames belong to a wider cleanup of vague names elsewhere in the project, and each one is local. No test can observe a local name change. The useful check is that the project compiles and that a bomb placed next to a b_j ball still spares the same balls it spared before.